The payments adapter's constructor still opts into SSL 3.0 alongside TLS 1.0, 1.1 and 1.2 when it sets the process-wide protocol list. SSL 3.0 is obsolete and payment gateways no longer accept it. Outgoing connections should negotiate only TLS versions.

The parameterless constructor of ComPaymentGatewayAdapter sets up the log and event lists. It then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. That setting applies to the whole process, not just this adapter, so every HTTP call the host application makes inherits the Ssl3 flag. SSL 3.0 is deprecated and gateways will not negotiate it. On some runtimes, asking for Ssl3 probably raises NotSupportedException at the moment of assignment. That would break construction of the adapter outright.

The narrow fix is to drop the Ssl3 flag and leave Tls, Tls11 and Tls12 as they are. I am not removing the assignment entirely or moving to SystemDefault, because that would change which TLS versions older framework targets offer, and that is a larger decision. The overloaded constructors chain through this one, so they all pick up the change. A test should build the adapter and check that SecurityProtocol includes the three TLS flags and not Ssl3.